The "click" script command's "#n/name" handling (tap the n-th active object with that name) is crammed into two dense lines. It re-derives the bare name inside the object filter for every object scanned, which makes it hard to follow and wasteful. I want it clearer, with identical behaviour.

Right now `nth` comes from one conditional expression. The object name to match is rebuilt inside the `Where` lambda by a second conditional `Substring` on `name`, so it is recomputed once per active object scanned from `AllObjects()`. The two conditions also differ: `nth` needs both a leading "#" and a '/', while the lambda only checks for "#". That happens to agree, because without '/' `IndexOf` returns -1 and the substring starts at 0. Still, a reader has to work that out.

I'll use one `if` block that checks for "#" and '/', parses `nth` and strips the prefix from `name`. The filter then compares against `name` directly. Mutating `name` is fine because the "no active object named" message is built from `line.Trim().Substring(6)`, so it still echoes what the user typed. `int.Parse` throws on a non-numeric index exactly as before. Tests should pin that "#1/Foo" picks the second active "Foo", that plain "Foo" picks the first, that "#Foo" without a slash matches an object literally named "#Foo", and what the not-found message says.